A stun buff applied to a character does not actually stun it. The character keeps moving, turning and auto-attacking as if nothing happened. A stunned character should lose movement, rotation and auto-attack for as long as the stun buff lasts, and get them back once it expires. Right now stuns are cosmetic at best, which breaks a basic combat rule.

Today every output of CharacterStateMachine, from CanOverridePosition through CanCullMorpheme, reads `currentState.StateData` directly. A state can therefore only permit what its data says; StunnedState has no way to forbid more than that. The constructor also sets up only `previousStates` and never picks a starting state. A freshly built machine has no current state to answer from. I want the outputs to ask the state itself: `currentState.CanMove`, `currentState.CanUsePlayerMoveInput` (which replaces the old `StateData.CanPlayerMove` read), and so on. A stunned state can then report false while its data stays shared. The doc comment on the outputs should say this. I also want the constructor to make the first vended state both the default and the current one. `FirstOrDefault` leaves it null on an empty list, so callers must supply at least one state.

Other pieces have to move with this. CharacterState stops being abstract, because a plain instance, forbidding nothing, acts as the Normal default. CharacterComponent builds the machine in OnStart, with that default first and a StunnedState second. It gains a template-set stun buff identifier. StunnedState subscribes to the BuffComponent and flips CharacterMode to Stunned when the matching buff is added. It flips back to Normal only once no instance of that buff remains, which covers overlapping stuns. A test should apply the stun buff and assert that the mode is Stunned and that CanMove and CanUseAutoAttack are false. It should then wait for the mode to return to Normal and assert that both are true again.